A plantation's summary cuts off its icon rows at the control's 150-pixel width. With three people on an aipo field (profit 90, six coins), the coins past that edge are never drawn. The full row should be drawn so the scrolling panel can reveal it.

The summary paints a label column (maxDistStrings) followed by rows of overlapping icons for profit and food into the fundoSumario bitmap, then draws it into the picture box. The bitmap is probably sized to the control, so icons past its width are lost. The panel already scrolls, so the fix is to make the bitmap wide enough rather than shrink or re-space the icons. I'll count the icons in the longer row as the larger of qtdLucro / fatorResumoLucro and qtdAlimentos / fatorResumoAlimento. Each icon steps by (int)(prctgCompactacao * (szImagens.Width + 2)), and one more szImagens.Width covers the last icon, which is drawn at full size. I'll take the maximum of that width and this.Size.Width, so short rows keep the current width, and I'll keep the height unchanged.

I need to check that fundoSumario is not created a second time elsewhere. A test should set three human workers on an aipo field, fetch the summary image, and assert that some pixel at x ≥ 150, y 25 is non-transparent.